Tapping "Confirm Passenger Details" does not yet lead to a finished purchase confirmation page. The test only checks that the view model's name shows up, even if just in a navigation error. The confirm page should render properly and show the seat the passenger picked, so buyers can check their booking before paying.

Right now the booking test ends with a loose check: it only asserts that "PurchaseConfirmView" appears somewhere in the output of "tap Confirm Passenger Details". The comment admits this is because that output may be the navigation's error naming the view model, since the page is not built yet. Once the confirm page exists, that check would pass whether the page renders or navigation fails, so it proves nothing.

I'll build the confirm page and then tighten the assertion. Its output should carry the screen header "== PurchaseConfirmView ==", which an error message would not produce. It should also show the chosen seat under a "Seat No" label. The test already asserts that the leg's single selected seat has SeatID "RC_0301". The page should show that seat as "3A", with "Seat No" and "3A" each on a line of their own. The test should pin that label and value pair down, so the seat ID-to-label conversion is checked on the rendered page.